After a key binding is captured or cancelled in the standard menu, the confirmation notice ("Set to …" or "Key binding cancelled.") shows at an oversized scale and looks out of place beside the other menu notifications. These four capture-result messages should use the normal notification size, so feedback looks consistent.

In the key-capture handler, each of the four outcomes calls Notify with MaxScale as a second argument. These are a bare Escape cancelling a combo capture, a recorded combo via KeyComboUtil.Format and _comboSetter, Escape in single-key mode, and a single key passed to _captureSetter. That explicit scale is why these toasts render larger than the others. The need is purely visual: the binding logic itself is fine and stays as it is.

I will drop the MaxScale argument from all four calls, so Notify uses whatever default scale it applies when none is given. I should check that Notify's signature really has a default for that parameter and that the default matches the other menu notifications. Changing MaxScale itself is not an option, because other callers may rely on it. I should also check whether MaxScale is still used elsewhere before deciding whether it stays. A test, or at least a manual check, should confirm that the combo and single-key paths, plus both cancel paths, show their message at the standard size and that the binding is still stored.